When the player actually dies (for example of thirst), the survival timer keeps running and the death screen never appears. Nothing records the survival time either. Only a manual call to playerdead() ends the run. Death should stop the clock, show the death screen and save the time survived, because that is the point of the best-time record.

Right now SurvivalTime only stops through its public playerdead() method. Its Update ticks the timer while StopTime is false. Nothing connects the player's real death to that method, so a player who dies of thirst still has a running clock and no death screen. The damage handler on the player already knows whether the player is dead, so the simplest link is to look it up once. In Start I can find the object tagged "Player", read its vp_FPPlayerDamageHandler, and at the top of Update call playerdead() whenever its Dead flag is set.

Update calls playerdead() again on every frame while Dead stays true. I still need to check whether playerdead() is fine with being called repeatedly, for example whether it saves the time again each frame. If the scene has no tagged player, the lookup fails. The test should drain the player's water, run the game loop long enough for death to happen, and check three things: Dead is true, the death screen is active, and the saved time matches how long the player actually lived.